A WRITE command can be built whose WHERE conditions contradict each other, or whose written values clash with conditions implied by a known field. Today nothing catches this before the command is serialized or sent. Validating the command should reject such contradictions up front.

The write command holds WhereParams and a writeParams collection and can turn itself into text through ToString, which starts with "WRITE". It never overrides Validate, so contradictory combinations go through unchecked. The base class probably already has a helper, Validate_CheckContradictingWhereConditions, which tracks conditions per RfidField in a dictionary and fails when two of them disagree. I want to reuse it instead of writing separate comparison logic. First I feed every WHERE parameter into a shared dictionary. Then, for each write whose Field is a KnownRfidField, I feed each of that field's implied Where conditions in too. The write is passed as the originating parameter so an error can point at it. A plain RfidField that is not a KnownRfidField has no implied conditions and is skipped.

I still need to check the helper's signature, and whether it throws or collects errors. Tests should cover three cases. Two clashing WHERE clauses must fail. A write of a known field whose implied condition contradicts an explicit WHERE must fail. Consistent or repeated conditions must pass.